Right now GetExistedUser and GetUserData in the data access layer swallow database errors and return an empty DataTable. Callers can't tell a real failure apart from "no matching profile". Errors should reach the caller so failures show up and can be handled or logged, not hidden as empty results.

Right now GetExistedUser and GetUserData catch every Exception and return the table they were filling. That table is probably empty, or partly filled if the failure happened during the fill. The finally block closes the connection. A failed query looks exactly like a query with no rows, so a caller that treats an empty table as "user not found" goes wrong without any sign of it. I'll change the catch bodies to a bare throw, which keeps the original stack trace, and leave finally { con.Close(); } as it is so the connection still gets closed. I'll also update the XML summaries so they say errors go to the caller. Wrapping the exception in a custom type would mean new conventions, and the goal is only to stop hiding the failure.

Callers of these two methods need a look. They probably assume a table always comes back and will now need their own handling or will let the error surface. Other methods in this class may follow the same swallow pattern and are worth checking for consistency. A test should confirm that a SQL failure, such as a bad connection or a bad id string that SQL Server can't convert, now throws instead of returning an empty table. It should also confirm that a valid query with no matches still returns an empty table and the connection is closed either way.